When the last page showing a box is closed, the box's entry tears down its player unconditionally. If the shared player has since moved on to another box, the current stream loses its event hooks and gets stopped. Closing the last page for a box should drop that box's entry without disturbing playback that now belongs to a different box.

Right now, once PagesCount drops below 1, the code takes playerStruct.GetPlayer().Stream, unhooks Stream_StreamingStarted and Stream_StreamingStopped, calls Stop, and then removes Ixdarel from Players. The player underneath is probably shared, so by the time a stale page for box A goes away, the stream may be carrying box B. Tearing it down at that point kills B's playback and leaves B's started/stopped notifications unhandled. My fix is to compare Stream.CurrentIxdarel against the Ixdarel being released. Only on a match do I unhook and stop. The Players.Remove call stays unconditional so the stale entry still goes away.

I considered always stopping and then re-hooking for whatever box is current, but that is noisier and still interrupts playback. The switch path in the control code closes the old box's session once its handlers are detached, so this manager shouldn't tear down anything more than it owns. A test should show that releasing box A's last page while the stream is on box B leaves B playing with its handlers still attached, that A's entry is gone afterwards, and that releasing the current box still stops it.